In the draft face command, emptying the host's selection (for example by clicking on empty space) does not really clear the faces the command has gathered. Faces picked before the selection was emptied still end up in the draft request. After the selection is emptied, only faces picked afterwards should be drafted, as the user expects. Otherwise faces the user no longer sees as selected get drafted.

Today, when the host's selection is emptied, the selection state clears its set, its recorded entity info and its graphics in one go, then raises a single OnDeselectAll event. The draft command probably keeps its own record of each face to draft, keyed by pick, and does not drop it on OnDeselectAll. So in the test scenario the side face survives into FacesToBeDrafted. There is a second problem. On a single deselect, mSelectedEntityInfo is removed before the UnSelected event fires, so the interactor cannot read what was recorded of the pick while it lets go of it.

Instead of teaching every command to handle OnDeselectAll, I will have the empty handler send each held pick through the existing unselect path. That way commands only need the per-pick logic they already have. I iterate over a copy of the set and skip picks that are no longer in it, because an interactor may let go of several picks together. The handler now returns early only when the state is inactive; with an empty set, the loop simply does nothing. I also remove the entity info after the event fires rather than before. The draft command's face handler in that path probably has to be called with true instead of false; I still need to check what that flag means. The example program gets an "empty" argument. The test picks two faces, deselects one, empties the selection, re-picks front, and asserts the last draft request holds only front's tag.